The popup prefab table keeps its own list of the children each view looks up by name ("#title:Text", "#itemsDataGroup/#item/..."), plus separate code for icons, scroll contents, popup buttons and behaviour flags. That list drifts from what the views actually search for, so a popup whose lookup is missing or misspelled breaks when it opens. The upgrade popup cannot be opened at all in the popup test. The table should hold only what the code cannot tell. Named children should come from the views themselves, and every popup, including the upgrade popup, should open in the test.

Today `Popup` builds the root through `Build` and then runs several fix-ups by hand. `Icons` gives every `ChangeIconById` an `Image` and every `Image` a `ChangeIconById`. Each `ScrollRect` without content gets a blank "Content" child. Rows of popup buttons go into a column. On top of that, `Links` walks strings such as "#rewards/#rewardDataGroup/#item" or "#chestDetails:Button", makes blank children, adds engine or game components and fills the game's. `Click` finds or makes a child and wires its button to a root method. `PopupButton` adds a layout element, a "_text:Text" link and a button on `_button` wired to `OnClickButton`. `Behaviour` takes a single bool for `HideOnBGClick`, and the info behaviour's `CanShowInIdle` and `useScreenBlacklist` are set after the dictionary is built.

The named-children strings are a second copy of what the view code already says, and nothing checks that they match. The fix is to let the builder make the children a view finds by name when it builds the prefab. The header comment should then say that, and drop "#..." from what the table gives. With that in place, `Links`, `Click`, `Icons` and the scroll-content fix-up have no job left in this file, and I delete them. LeagueInfoPopup, ClanQuestsStatusPopup, GenericCurrencyPurchasedPopup and SelectCountryPopup only had links, so they become plain entries in `Windows`. GenericCurrencyBuyPopup keeps only its class name, and FinalBattleChestPopup keeps only its animation. The test for the currency buy popup now reaches the item under "#itemsDataGroup/#content/item-0", so the data group's content child is one the view names, not a blank "Content". Whether icons changed by id still get their picture needs a look in the builder, because I am dropping `Icons` here.

I could have kept `Click` for the reward popup's confirm button. The table already carries `Handler` values, though, so I'd rather allow a `Handler` against a "#" link in `SetPath`. That way `("#confirmButton", new Handler("OnOkButtonClick"))` goes in the `Popup` call. To do this, the event wiring moves into a shared `Listen`. It turns a non-button component into its GameObject, reuses an existing `Button` instead of always adding one, and then takes `onClick`. `Clicks` keeps making a blank child per method and wiring its new button directly. The popup buttons go through `Build` with `("_button", new Handler("OnClickButton"))`, and `PopupButton` goes away.

`Behaviour` becomes a params list of field values passed to `Built`, with `ResourceSettings` set to null first via `Prepend`, which needs System.Linq. That lets the info behaviour's three flags sit in its table entry with the comment beside it. The others stop passing a `false` that was only the default, so I should check that `HideOnBGClick` really defaults to false.

Some cases need care. The upgrade popup swaps the button picture by id on `_buyButton`, so I give it a `Part` of `GameUI.ShopActionButtonController` holding an `Image`. I also add `UpgradePopup.Create(mech, "menu", false)` to the popup test and take it out of the excluded list in the test's comment. Opening a dialog over the menu captures the screen, so the test sets a small resolution, and the shadows controller gets its `ShadowsBlur` child. The three clan and festival list elements leave `Parts`, since the screens build them. `BuffsForBattleBlock` goes as well. I should confirm that nothing loads it by path anymore.

The tests should show four things. Every popup in the list, including UpgradePopup, opens and closes on OK. The currency buy popup's first item renders "0.00 USD" and its buy button clicks through to a canceled purchase. The reward popup's confirm button plays the hide animation and then closes. A button wired through a `Handler` on an existing `Button` ends up with exactly one `Button` component, not two.